A BuyButton_OpenWin button that has no ButtonCover child only works in GOLD mode. Switching it to COPPER, BOTH, GRAY or TRANSLATE throws a null reference, because those modes still toggle the cover as if it always exists. Buttons without a cover should work in every mode. A missing cover should simply mean there is nothing to show or hide, and the sprites, text colour, icon and price text should still update normally. The comment in the setup code that documents this limitation should be updated to describe the new behaviour.

At setup the button looks up its cover through fn_FindCover and stores it in Cover. The comment there says Cover may be null and that Img2 is only assigned when the cover exists. The mode switch is inconsistent about that. GOLD already tolerates a missing cover. COPPER, GRAY and TRANSLATE call Cover.SetActive(false) directly, and BOTH calls Cover.SetActive(true) directly. On a button built without a ButtonCover child, any of those four modes dereferences null and stops partway through the switch. Depending on the mode, the price text or the "..." placeholder is never written.

The fix that fits is the one the code already suggests: use the same Unity truthiness check on Cover that the setup block uses, at each of the four calls. I could instead add a dummy cover object or make fn_FindCover always return something. That would hide real missing-child setups and add a fake object to the hierarchy, so I prefer guarding each call.

In BOTH mode with no cover, the button just looks like GOLD, with gold sprite, gold text colour and gold icon. That seems the only reasonable result, since there is nothing to draw over it. A Unity object that has been destroyed also compares false under this check, so a cover destroyed at runtime is handled too. I also need to check whether anything else in the file touches Cover or Img2 outside these branches, such as the pointer down and up handlers, and whether those need the same guard. Finally, the setup comment is now wrong and needs rewriting to say every mode checks Cover first.

A test should build a button with no ButtonCover child, switch through all five modes, and assert that no exception is thrown. It should also check that in TRANSLATE the text becomes "...", and that in the other modes the text shows MoneyNum. With a cover present, only BOTH should leave it active.